The test harness always starts games with the Spaced Out expansion active, so nothing can check how the mod behaves in the base game. Tests should be able to start a game without the expansion, for example to confirm that no rover kit recipe or kit prefab is registered there.

Right now TestGame.Start resets config, clears the session-registered flag, clears GameHost.activeDlcs and then always adds DlcManager.EXPANSION1_ID before GameHost.StartGame. Every test therefore runs as Spaced Out. The new recipe tests need a base-game start, so that they can assert that KitRecipes() is empty and that Assets.GetPrefab("ScoutRoverKit") is null. Base-game code paths are probably guarded elsewhere in the mod, but the harness gives those guards no way to be exercised.

I'll add an optional bool parameter to Start that defaults to true, and add the expansion ID only when it is set. The default keeps every existing call's behaviour unchanged. It also keeps configJson as the first parameter, so a call like Start(null, false) reads clearly. I considered a separate StartBaseGame helper, but it would duplicate the reset sequence. Because activeDlcs is cleared on every start, a base-game start followed by an expansion start needs no further cleanup.